The in-game GUI drawing script builds every label and button caption through helper calls from the Boo runtime library. That ties the project to a runtime assembly that does nothing here except glue strings together, and makes the drawing code hard to read. We want this script, and the rest of the project, to stop depending on that library. It should use ordinary C# text building instead. Players must see exactly the same text as today: scores, questions, answer buttons, Correct/Incorrect/Out of Time messages, round count, final results and the get-ready countdown.

Right now the drawgui class imports Boo.Lang.Runtime. Every place it needs a display string, it calls RuntimeServices.op_Addition. Sometimes that is to turn a value into text, by adding it to string.Empty: the two score readouts, the question in data[2], the four answer captions in tempdata. Sometimes it joins pieces into a message, often nested three or four calls deep: the Incorrect and Out of Time banners, the "Correct Answer: " line, the rounds label, the TIE/YOU WIN/YOU LOSE results and the GET READY countdown. That is the only thing the import is used for, so the dependency is incidental.

The fix is to express each string directly in C#. Since tempdata[i] and data[3] are already passed straight into brain.isCorrect, tempdata and data must already hold strings. Prefixing string.Empty does nothing useful there, so I can hand them over as they are. The scores in brain.score need an explicit ToString, since GUI.Label wants a string and they are numbers compared against 0. The composite messages become plain + chains. C# converts non-string operands such as brain.roundsPerCat, brain.startcountd and the local score values itself, so no extra calls are needed. I could call string.Format or string.Concat instead. But the + chains keep each label on one readable line and mirror the order of the old nested calls, which makes it easy to check that no piece moved.

Order matters more than anything here. The nested calls evaluate innermost first, but they are not all left-associative, and since concatenation is associative the grouping does not change the text. For example, "Incorrect!<size=58>\n" plus ("Correct Answer: " plus data[3]) plus "</size>" gives the same text as the flat chain. In the results screen, each half must keep its own operand order. The first label shows score[0] vs score[1]. After RotateAroundPivot, the other half shows score[1] vs score[0]. I have to be careful not to swap those while flattening. The rich-text tags and the "\n" stay exactly where they were.

There are edge cases around null and formatting. If data[2] or a tempdata entry is ever null, the old call probably produced an empty string. Now GUI.Label or RepeatButton gets null directly. That still needs a look at how those entries are filled, and whether Unity's GUI tolerates a null caption. Inside the + chains, C# turns null into empty, so data[3] being null behaves as before. For integer scores, ToString gives the same digits and minus sign that the label showed. If brain.score turns out to be a float array, formatting could differ slightly, and I should confirm its declared type. Nothing else in the drawing changes. The Rects, the customStyles indices, the RepeatButton semantics and the 3 to 100 slider cast stay identical.

After this file, other scripts in the project probably still import Boo.Lang.Runtime or use RuntimeServices for similar purposes. Each needs the same treatment before the runtime assembly reference can be dropped. I also need to check that nothing else in drawgui, outside these methods, still uses the namespace once the using directive goes away, or the build will fail.

A test should pin down the exact strings rendered. Take a negative score: it still selects style 14, and its text is like "-3". A tie at 5 reads "TIE!<size=58>\n5 vs 5</size>" on both halves. An unequal result puts "YOU WIN!" on the leader's side with that player's score first. The getReady label reads "GET READY!\n" followed by the countdown value. It is also worth confirming that pressing an answer button still passes the same tempdata string to isCorrect for the right player index.